The Skrócone zest.stanów magazynowych report, in both its SQL and its graphical form, lets the operator enter an item range (from/to), but the printout ignores it. A report meant for items T33-A to T33-B also lists other cards, such as T33-C. The range should limit the printout when the report is keyed by item or by group, as the group and name ranges already do for their own keys. It matters because operators use these ranges to print a part of the warehouse, and the extra cards make the totals misleading.

The where filter on tableFenrarix covers the buyer (SyZak), the warehouse (SyMag), the group (SyGrup) and the name (NaMat). Each upper bound, and the group and name bounds, comes with an @…Option parameter that switches the condition off. The filter has no condition on FenviVo. So the item bounds the dialog collects never reach the query, and every card in the other ranges gets printed.

I'll follow the existing pattern rather than dropping rows in the report loop. I'll add FenviVo >= @FenviVoMin and FenviVo <= @FenviVoMax, each with its own Option switch, to the filter in both the SQL and the graphical variant. I'll feed the values through PrepareFenviVo and CondValue, keyed on VE_Klucz being "A" or "G", with v_FenviVo_od and its "to" counterpart as the bounds. Keeping it in the query means the sort by GetKey and the level breaks see only the chosen rows. With any other key the condition stays switched off, just as the group bounds do outside "G". The comments that list which bounds apply to which key need the item bounds added. The graphical variant has to change the same way, or the two prints would disagree.

I still need to check how an empty "to" field is handled by PrepareFenviVo and the option. I expect it follows the way the name bounds handle an empty field, but I'll confirm it. I also need to confirm that the key the dialog starts with is one where the item bounds apply, because the test does not set a key.

The test adds a third card, T33-C "T33 PODKLADKA", with 2 / 20,00 received in February. It sets every card to kind T3K and one unit, so each card prints with SZT. It also needs a small helper that picks a radio button in a panel by index. The test enters the day 31/03/2026 and the range T33-A to T33-B, chooses documents transferred to the cards, and clicks OK. It should pin down four things: no message comes up, T33-A shows 13,000 / 130,00 with SZT (the March receipt on the card, not the one still waiting), T33-B shows 4,000 / 80,00, and T33 PODKLADKA is not printed at all.